While discovery or a firmware update is running, the page sits under another navigation link's path, and that link still acts as if the user is on its own page. Those flows need to turn that link behaviour off so navigation stays consistent with what the user is actually doing.

AddNavigationLink builds each NavigationLink inside its own region, using fixed sequence numbers 0 to 8. It passes IsActive as an exact match between _CurrentPath and the link's path. Nothing in it lets a page that borrows another link's path, such as discovery or firmware update, tell that link to stop syncing with the path. I'm going to pass a PathSyncEnabled parameter at sequence 9 and update the comment to say 0 to 9. The value comes from the layout context's NavigationItemPathSyncEnabled.

I compare with != false so a missing Context or an unset value falls back to enabled, which keeps today's behaviour everywhere else. Deriving this inside the layout from the path would mean hardcoding which pages run under which path, and a context flag that those pages set is cleaner. Other pieces still need to be added: NavigationLink has to accept and respect PathSyncEnabled, and the context has to expose the flag that discovery and firmware update set and then clear. A test should check that links default to enabled, and that the parameter is false only while the context flag is false.